The handler for the "msgCountdownActive" message is named EnableScrolling. When the message arrives with true, it stops scrolling, so the name says the opposite of what the method does. This misleads anyone reading or wiring the listener. The handler's name should match its behaviour, with no change to runtime behaviour.

The component subscribes to "msgCountdownActive" through Messenger<bool> in OnEnable and unsubscribes in OnDisable. Both calls point at EnableScrolling(bool disabled), which only sets countingDown to the incoming value. The parameter is already called disabled, so a true argument turns scrolling off. The method name implies the reverse. Its summary says the method toggles scrolling on and off, but the name does not say which direction true means. Renaming the method to DisableScrolling makes the name agree with the parameter and with the effect on countingDown.

I'm renaming rather than inverting the logic, because inverting would change behaviour for whoever sends the message. The rename has to be applied to both AddListener and RemoveListener together. If RemoveListener still referenced a different delegate, the unsubscribe would not match and the listener would probably linger. The method is private, so outside callers are unlikely, but a quick project search is still worthwhile. A test only needs to confirm that sending true still sets countingDown to true, and that disabling the component removes the listener cleanly.